The regional filter type used by the regions list service has been redefined, most likely as a generated message type. It no longer has a constructor taking its values, and its filter id collection can no longer be assigned. The service also no longer resolves `Exception` unambiguously in its catch blocks, so it does not build. The service should compile against the new type without any change in behaviour. It must still carry over the allowed filter ids from the old list, still build new regional filters with the same values, and still log errors.

Today the service compares the old and new region lists with a join. While doing so it writes `right.FilterIds = left.FilterIds`, because the UI side does not sync the allowed filter ids. When it rebuilds the list, it creates each `RegionalFilter` through a four-argument constructor: enabled, uid, region string and filter ids. Both of these assume a hand-written class. The type now probably exposes `FilterIds` as a getter-only repeated collection and only offers a parameterless constructor with settable scalar properties. So the assignment and the constructor call no longer compile.

For the copy I clear `right.FilterIds` and then add all of `left.FilterIds`. There is a small change in meaning here. The old assignment made both items share one collection, and the new code copies the contents, so later edits to one list no longer show up in the other. That is arguably better. One case needs a look: if left and right could ever be the same instance, clearing first would empty the collection. The join pairs the old list with a freshly built one, so this probably never happens. For construction I use an object initializer and a collection initializer on `FilterIds`, which adds the whole `filterIds` sequence. That only works if `filterIds` is never null, and it should be checked.

The plain `catch (Exception ex)` clauses probably no longer resolve because some imported namespace now also defines an `Exception` type. I qualify them as `System.Exception` at each of the three catch sites. A file-level using alias would also work, but qualifying each site keeps the fix local and obvious. Tests should confirm three things. After a refresh with matching uids, the new items carry the old filter ids. A count mismatch still triggers a rebuild. A rebuilt filter has Enabled, Uid, Region and FilterIds set as before.